The Export wizard's welcome page no longer compiles against the current framework and shared wizard assembly. It asks for the deployment background image under an Export-specific resources path. The advanced-mode checkbox also falls back to a wizard mode named Basic. The page should build again, still show the deployment image, and still switch between advanced and normal modes as before.

Right now the page sets its Background from SourceCode.Workflow.Wizards.Export.Resources.DeploymentWizardImage. In two places it calls SetWizardMode(WizardModes.Basic): in the else branch of its page-leave check, and in chkRunAdvancedMode_UnChecked. The framework's enum seems to call the non-advanced value Normal now. Sibling code such as the Escalations page is moving to WizardModes.Normal for the same comparison. The shared image also seems to live under SourceCode.Workflow.Wizards.Resources rather than an Export-specific class. Another Export page is switching to that same reference.

So the fix here is a rename only. I point the image at the shared resource and replace Basic with Normal in both places. I won't add a compatibility alias or a local copy of the image, since every wizard should read one source. The GIF format stays as it is, and so does the Checked/Unchecked wiring. I should still check that nothing else in the project refers to WizardModes.Basic or to the Export.Resources image. A test should check that unchecking chkRunAdvancedMode leaves the wizard in Normal mode. It should also check that leaving the page unchecked does the same, and that the background loads without error.